In Ke2182Settings.Equals, the pattern variable for the cast comparison object is named `sets`, which is terse and reads like a verb. Rename it to a clear, descriptive name so the equality method is easier to read and maintain, with no change in behaviour.

Equals in Ke2182Settings first pattern-matches the incoming object against Ke2182Settings. If that fails it returns false. Otherwise it combines base.Equals(other) with comparisons of MeasureVoltageRange and NplCycles through AreEqual, and direct == checks on ApplyMeasureVoltageRange, ApplyDisplayDigits, DisplayDigits and ApplyNplCycles. The cast variable is called `sets`, which is ambiguous: it could be read as a plural or a verb. So I'm renaming it to `settings`, which matches the type name and says what it holds.

The rename is local to this method. No other file references the variable, so nothing else has to change. The base.Equals(other) call already uses `other` and stays as it is. Every reference has to be updated in the same edit, or the method won't compile. Because there is no behaviour change, existing equality tests should pass unchanged. If anything, a test should still confirm that equal and differing settings compare correctly and that a non-Ke2182Settings argument yields false.